The phone-interface data classes get their database helpers through an unclear wrapper, InstanceHolder1363.GetDbHelper, instead of going straight to the project's SQL DB manager. This makes connection resolution harder to follow and maintain. Every query should get its helper directly from the DB manager for the given store or account.

In this method the `query` lambda runs each SQL text against a helper from `InstanceHolder1363.GetDbHelper(GetStoreGoaByID.GetStorenum(model))`. That indirection has an unclear name and adds nothing visible. Probably it just forwards to `DBUtility.DBManager.SQLDBManger.getDbHelper`, but I still need to check that it has no extra logic, such as caching or key mapping, that the call sites rely on. I'll call `SQLDBManger.getDbHelper` directly with the same store number, so the key passed in stays the same. I'm writing the name fully qualified because I'm not sure the namespace is imported here.

This is a sweep. The same substitution goes into the sibling PhoneInterface classes, including the `ExecuteNonQuery` and parameterized `QueryExecutor` paths. Other wrappers there get replaced along the way: the bill-id helpers with `Billtype.GetBIllId`, and `InstanceHolder1373.IsInterId` with `this.IfEXistsBillcode`. A test should confirm that the lambda still returns the first table for a known store number, pointed at the same database as before.